Code that checks the type of a JWT compares what the validator returns against several different enums: access, session, system and Unity-access kinds. These don't agree with each other. Every caller should compare against one shared set of token types, so the checks stay consistent and keep compiling as the validator changes.

Today the OIDC code compares JwtTokenValidator.GetTokenType against TokenType.AccessToken in two places. One is the path that throws CmInvalidCredentialsException. The other is a path that returns false. Other callers compare against JwtTokenType.System, TokenType.Session or JwtUnityTokenType.Access, so each caller has its own idea of what GetTokenType yields. I am moving to a single enum nested in JwtTokenValidator, TokenType, with Plastic and Unity values. These server paths should accept Plastic. I could keep a per-caller alias instead, but that would just carry the inconsistency forward. Nesting the enum under the validator ties the values to the method that produces them.

Order matters in both OIDC sites. The type check runs before the expiry check, so only an expired Plastic token reaches the expiry branch. That ordering stays as it is. The SAML, system-SEID and Unity-token callers need the same edit. In the SAML caller, TokenValidationResult.Valid becomes Ok, and other references to Valid probably need a look too. Tests should pin three cases: an expired Unity-type token is rejected as invalid credentials, not as expired; an expired Plastic token still reaches the expiry path; and a valid Plastic token passes the type check.